The game-driving test classes each carry their own copy of the host setup, the command helper, the top-form lookup and the long command sequence that starts a new club. Every new test class copies them again, and they drift apart. The shop and minigame tests also check the number of items held through `restNum_`. That field is not really the held count, so the assertions can't tell what the player actually owns. The setup should live in one place, and these tests should check the real held count.

Right now this test class builds its own `Host` over a throwaway `StringWriter`. Its constructor plays the boot sequence inline: wait, OKs, typing 東京ＴＣ, the RIGHT presses, the final OKs and wait 2. It also defines private `Play` and `Top` helpers. The tournament, unlock and people tests repeat almost the same block. So I'm moving all of it into a shared abstract base class that every one of them inherits. I could have used an xUnit fixture instead, but each test needs a fresh host, and the constructor already gives that naturally. The base constructor runs first and creates `host_` over `out_`, so calling the shared new-club step from this class's constructor is safe. I also give the new-club step a default club name so other tests can pick a different one.

The item assertions are the second issue. The purchase test and the minigame-reward test read `restNum_` to mean "how many the club holds". The unlock tests' old comment says `AddItem` and a separate `restNum_ += 10` both raised that count, which is how mode 0 came to add 20 items. In the model I'm working to, `num_` is what the player owns and `restNum_` is a separate figure. The unlock tests expect `num_` to rise by 10 and `restNum_` to be 10. Here, then, the assertions move to `num_`.

The tests should pin down three things. A successful purchase leaves `num_` at 1 and reaches the second item-select screen, while an unaffordable one leaves the held count unchanged and shows a dialog. The minigame result raises the racket's `num_` by exactly one and research points by 50. The other test classes that now share the base need the same switch wherever they count held items.